The bus-clock reading never follows a real change of 500 kHz or more: every such reading is rejected, so the old value is reported indefinitely. A jump that persists across three consecutive reads should be accepted, as long as it stays within the 97000–103000 range.

Right now, when intervalBCLK differs from oldBCLK by 500 or more, the code increments trygetcount and returns oldBCLK. Nothing ever lets a large step through. If the bus clock really moves, for example after an overclock change, the reported value is frozen at the old one. trygetcount counts consecutive rejects, but it never influences the outcome. The other readers of this value are getting the same rule: a large step is taken on the third reject in a row.

My fix is narrow. On the first and second consecutive large steps I still return oldBCLK. When trygetcount reaches 3, the reading falls through to the range check. That check is currently an else-if chained to the step test, so it must become a standalone if. Otherwise a third-reject reading would bypass the 97000–103000 bounds entirely.

Edge cases:
- If the third far reading is out of range, it is still rejected, and the count keeps climbing. Later far readings then skip the step test and are judged only by the range.
- The counter is probably reset when a value is accepted further down. That still needs checking, because without the reset a later single spike would be accepted immediately.

A test should pin down three behaviours:
- Two large in-range steps are rejected and the third is accepted.
- A large out-of-range step is never accepted.
- A small step resets the streak.